Callers of the GetFromApi helpers have to pass a CancellationToken every time, even when they have nothing to cancel. The overload that takes department credentials also requires an ENSource. That makes simple one-line calls wordy and blocks call sites that only have a URL, or a URL plus credentials. Those calls should compile with the token, and the source in the credentialed overload, left out. Existing callers must keep working.

There are two GetFromApi<T> extensions on string. One takes url, depUserName, depPassword, ENSource source and a CancellationToken token, all required, then the optional tryCount, headers and timeOutMilliSeconds. The other takes url and a required token, then the same optional trio. Because token sits before the optional parameters, anyone who only wants a URL still has to write CancellationToken.None. I'll give token a default in both, and give source a default of ENSource.None in the credentialed one. The order stays the same, so positional callers are unaffected. That is less churn than adding more overloads.

One edge case is overload resolution. A call like url.GetFromApi<T>("a", "b") must not match the token-only overload, and it can't, because strings don't convert to CancellationToken. A bare url.GetFromApi<T>() picks the short overload. I should check that ENSource.None really exists, and look for any other signatures that now become ambiguous. The file also has a using for PacketParser.IXRIVAN.Finess.HttpClinetPost that is no longer needed. I'll drop it and make sure nothing in the file still relies on it. A test should confirm that a token-less call compiles and still sends the request, and that passing a token still cancels.